When a plan that copies from a cloud drive to the device runs, the dashboard asks for the download, but nothing in the accounts side picks that request up. No download starts. Its progress never arrives, and a plan whose site has no signed-in account never reports an ending at all. Asking for the download should start it with that plan's signed-in account. Asking again with only the plan named should cancel it, and a site with no account should end the plan as failed with full progress. That way the dashboard always learns how a cloud download ended.

WebAccessManager keeps one client per signed-in cloud account and relays download progress to DownloadProgressChanged through UpdateProgress. It does not listen for WebAccessTask requests that reach WebManager, so a cloud-to-device plan's run goes nowhere. I will subscribe to WebAccessTask in the private constructor. The manager is a singleton created once, so the subscription is made once. The handler first looks up the plan's current DownloadHelper in a dictionary keyed by PlanID, using an empty string when PlanID is null. A task with no CloudPath means cancel: if that plan has a download, I call CancelDownload, and in either case I return.

For a start request, I pick the client with Find(account, site) and fall back to GetClient(site). If neither finds one, I log it and call UpdateProgress with 100 and TaskState.Failed for that plan and site, so the dashboard still sees the run end. I could reuse one helper per plan forever, but a helper holds the client it was made with. If the user signed in again, that client would be stale. So I make a new DownloadHelper whenever the plan has none or its last one is no longer running. A repeat request while a run is live goes to the running helper. I do the lookup and replacement under a lock on the dictionary, and call StartDownload outside the lock so a long start does not block other plans.

A test should send a GoogleDrive task for an account that is not signed in, through UITaskFactory.CreateDownLoadTask, and check that exactly one progress event arrives: "100 Failed plan-7 GoogleDrive". I still need to check that WebManager delivers the task synchronously, as that test expects.